The Bluetooth settings code for the printer uses the buffer names `tempByte` and `tempByte2` for the device name and the PIN. It does this both where the fields are read from the received data and where they are written back. The names say nothing about what the buffers hold, so a reader has to follow the offsets and field sizes to tell which is which. I want these local names to describe their contents so the read and write paths are easier to follow and check against each other. Behaviour must not change.

When `HasBT` is set, the load path copies 16 bytes starting at offset 215 of `dataReceived` into a buffer and decodes them with `Encoding.Default` into `txtBluetoothName`. It copies 4 bytes starting at 231 into a second buffer for `txtPassword`. It then sets `checkBox1` from byte 236. The save path does the reverse. It encodes each text box and writes the bytes into the same offsets, truncating to the field size. The comment says shorter values are zero-padded, probably in the else branch. Both paths call the name buffer `tempByte` and the PIN buffer `tempByte2`. Nothing in those names ties them to their field, and the numeric suffix hides the pairing.

I'm renaming them to `nameBytes` and `passwordBytes` in both methods, so each pair of loops reads the same way and matches the text box it serves. `passwordBytes` follows the existing `txtPassword` control name, even though the comment calls the field a PIN. This keeps the variable aligned with the UI element it feeds. I'm not pulling the copy loops into a shared helper or switching to `Array.Copy`. That would touch logic, and the aim here is only readability with zero behavioural risk. The buffers are locals scoped to each method, so the rename cannot collide with or affect anything else. I'll still do a quick search to confirm no other method in the file shares these names in a way that could confuse a reader.

Offsets, lengths, the encoding and the checkbox handling all stay exactly as they are. A test, if one exists for this form, should pin down the round trip. It should cover a name shorter than 16 bytes and one longer than 16, plus a PIN of under 4 characters. Loading and then saving should leave offsets 215–234 holding the expected truncated or padded bytes, and byte 236 should be untouched by the rename.